Split suggestions can only say which project a stretch of agent attention goes to. Branch rules can now also name a task, and that task has to reach the suggested parts. Callers also need an easy way to tell whether a part names a project or is still unlinked.

A SplitSuggestionPart carries a SplitTarget, which is a nullable ProjectId plus an optional repository. The part's own TaskId is set through an init property. Nothing yet describes where a single attention segment should go when a branch rule names both a project and a task. A bare Guid? cannot hold the task, and SplitTarget does not fit either: its project is nullable and it holds a repository rather than a task. So I want a small record with a required ProjectId and an optional TaskId. The placing function can then return that record, or null when the segment has no project. The suggestion code probably takes this function and copies the task onto the part's TaskId, but that still needs a look. The finding code already calls Suggest with such a function.

Several callers test Target.ProjectId against null to tell a usable part from an unlinked one. I am adding HasTarget for that check, and Definite as a second name for the same thing. Tests should pin down three things. A part with no project reports false from both properties. A part with a project reports true. A placement that carries a task yields a part whose TaskId is that task, while a placement without one leaves TaskId null.